The quick report test only asks the server for a report and checks the raw rows it stores. It never drives the quick report wizard, so a break anywhere in the client path (stepping through the wizard, queuing the report, receiving its events, filling the rows) would go unnoticed. I want the test to work the way a user does: set a period in the wizard, step through it, let the report's events arrive, and check that the wizard ends in the succeeded state with that period's rows. Right now, any view-model property built by a factory hands back a new object on every read, so setup done on it is lost.

The test as it stands calls RunQuickReport, passes the id to server.ReportItems and asserts that every raw row starts with "2024-01-05". That covers the server's half of a quick report. QuickReportViewModel is never built, so its step handling, its request and the point where events reach it are not exercised. I want to replace that test with one that drives the wizard itself. I'll build a QuickReportInformationSource holding one "All events" report and one journal event type, set StartDate and EndDate to the seeded period's dates, and call NextButtonCommand twice.

Two things need wiring first. The wizard's exporter resolves an IExportManager. In the running app the views module registers it, so the test registers an ExportManager with ServiceProvider itself. The exporter also expects a document context, which the grid normally supplies, so I'll give it an empty ReportRows. That second step exposes the base view model's problem. GetValue runs its factory on every read and never stores the result. If ReportExporterViewModel is built that way, which is likely, then setting ExportDocumentContext on it does nothing: the next read returns a fresh exporter. I'll change GetValue so a factory's result goes into the values dictionary and is returned on later reads, until the property is set. With no factory it still returns the default and stores nothing, so properties without one behave as before.

The report is queued asynchronously, so the test can't read ReportId right after the commands run. I'll poll it every 50 ms until it is non-null, with a 30 second Timeout, so a broken request fails the test instead of hanging it. No events feed runs in the test, so I'll hand the run's events to EventWatcherForReports.Instance.ReportEventsReceived myself, with the last argument set to true. That flag probably marks the final batch, which should let the wizard finish.

The server gives back pipe-separated strings, but the watcher takes EventInfo objects. A small private helper will split each item and build a SmartLinkDataRow whose DT, ETXT and P1TXT items carry the fields in that order. The helper assumes each item has at least three fields, which matches how the server writes a report run's items.

The assertions should pin down the observable outcome: State is ReportReceptionState.Succeeded, Step is 4, and ReportData is non-empty. Every row's EventInfo.EventDate must equal "2024-01-05". That checks the period reached the server and the rows came back through the wizard's own path, not just the server's storage. The comparison changes from StartsWith on the raw string to equality on EventDate, which assumes EventInfo reports the date part alone; I still need to confirm that. I also need to check whether RunQuickReport has any other callers once this test stops using it.